When "Sync Out of Sync Records" runs on a Switch Sync project, the processing progress of each result row (waiting to sync, in sync, error) is written into and read from Record_State. That column holds the compare's classification of the row, such as whether a port is Not in CAIRS. Marking rows overwrites that classification, the records-to-sync query filters on the wrong column, and marking a row in sync assigns the same column twice. Progress should live in Processing_State so that the compare's classification survives, sync status counts stay correct and Not in CAIRS ports get imported.

Right now this class tracks sync progress in Record_State. The loop that prepares rows to sync leaves a row alone if its Record_State is SwitchSyncRecordState.Unique. It also skips the row if Record_State is already 2 or 3, or if Status contains "EXCEPTION". Every other row gets Record_State set to 1. GetRecordsToSync then selects rows where Record_State = 1 for the project. SetRecordToInSync writes 2 and SetRecordToError writes 3, both into Record_State. Record_State is also the column the compare uses to classify a row, and the first branch of the loop reads it exactly that way. Any row we mark therefore loses its classification as a side effect, so a Not in CAIRS row stops being recognisable as one once it is queued.

SetRecordToInSync is broken in a second way. It builds one UPDATE that sets Record_State to 2 and then sets Record_State to 0 again. It also adds two parameters under the same name. SQL Server rejects an UPDATE that names a column more than once in its SET list, and the duplicate parameter name probably clashes in the command builder as well. So marking a row in sync most likely never succeeds at all.

The fix is to move every progress read and write onto Processing_State and leave Record_State to the compare. The loop's 2 and 3 checks and its assignment of 1 switch to Processing_State. The GetRecordsToSync filter switches too, as do the values 2 and 3 written by SetRecordToInSync and SetRecordToError. The Unique check in the loop stays on Record_State, because it really is asking about the classification. The second assignment in SetRecordToInSync, which resets Record_State to 0, also stays. With the first assignment moved to Processing_State, that statement now sets two different columns and is valid. I am deliberately not introducing a separate status table or adding new Record_State values. The schema already has Processing_State, and the fixed-set sync code already counts and filters on it.

For edge cases: the compare leaves Processing_State at 0 on fresh result rows, so the loop's 2 and 3 checks won't fire and those rows get queued unless their Record_State is Unique or their Status holds an exception. CByte still throws if either column is DBNull. The comments still mention "RecordState" even though they now describe Processing_State, which is worth tidying while I'm in here. I'm keeping the integer literals 1, 2 and 3. Whether they line up with the SyncRecordProcessingState values used elsewhere still needs a check.

Another piece has to move with this. In ConfiguredSetDataSync, the status counts and the "is a sync running" check compare Processing_State against Waiting_Evaluation. Those comparisons should use Processing, so that rows freshly written by the compare at 0 don't read as an in-progress sync. I'll update both places.

The tests should run against a real database with PortDetailDataSync result rows inserted at Processing_State 0 and a mix of Record_State values. The first should call the GetStatusCounts handler and assert no exception, a false ReturnValue, and a message that counts the Not in CAIRS row. The second should mark good records in process, run PerformSync with the switch GUID, and assert that the Not in CAIRS ports are imported and their result rows completed. Ideally it also asserts that Record_State is left holding the compare's value.